When a contact's number is shorter than four characters, the form stops listing entries at that contact, so it and every row after it go missing. All contacts should be listed, with short numbers shown in full, so that no category comes up wrongly empty.

In User, a NUMBER node's text goes through InnerText.Substring(0, 4), and the comment above it admits the weakness. Any text shorter than four characters makes Substring throw, and the rest of the rows are never listed. The smallest fix is to clamp the length with Math.Min(4, InnerText.Length), so nu holds the whole text when it is short. I prefer this to skipping or padding such numbers, because the contact should still appear as entered. Empty text gives an empty nu instead of an exception. nu probably feeds the MyNet prefix check, and a short number will likely just fail to match it. I leave the All/MyNet ordering and its comment alone.

The test should put a short number in the data, such as Emil in Club with 110. The All category then shows 5 entries, and the Club category, which used to come up empty, shows exactly that row. I still need to check that the fixture data the test loads includes that contact.